When a mesh's material comes from a scene where some materials have no diffuse texture, the processor picks the wrong textured material. Embedded compressed textures can also fail or come out corrupted when they are re-encoded. Each mesh should get the texture of its own material, and embedded textures should load reliably.

The material lookup walks scene.Materials and compares materialIndex against currentIndex, which counts only materials that have a diffuse texture. But materialIndex is a scene-level index, so any untextured material earlier in the list shifts the match onto a later material. I will compare against the loop variable i instead, so the textured material at that scene index is chosen. When the material at materialIndex has no diffuse texture, it still falls back to scene.Materials[materialIndex]. The comment needs to say this. currentIndex no longer drives the match, and its other uses still need a look.

The second problem is the embedded texture path. It creates the MemoryStream with a using declaration inside the if block, so the stream is disposed as soon as Image.FromStream returns. Image.FromStream needs its stream to stay open for the image's whole life, and GetTextureData only re-encodes the image later. I will hoist the stream into a nullable local next to image and dispose it in the finally block after the image. Tests should cover a scene that has an untextured material before a textured one, and an embedded compressed texture that round-trips through GetTextureData.